The bonus-game start component and every game-specific subclass (Heist, Elvis, Reigning Diamonds, Sugar Sculls, Rapid Fire, Super Double Mistery Jewels, Midnight and others) still take a PririTix dependency. The component should now depend on MachineTable in its place, so that bonus-game startup works against the machine table rather than the old PririTix service.

At the moment StartBonusGameComponent takes a PririTix in its constructor, stores it in the _pririTix field, and passes it through alongside the game API, command factory, event aggregators and BetManager. The need is to swap that dependency for MachineTable. Because every slot-specific StartBonusGameComponent subclass forwards its constructor arguments positionally to the base, the base constructor signature and each subclass signature and base call must change together, or the build breaks. I keep the parameter in the same position, between commandFactory and eventAggregator, so the argument order in each forwarding call stays stable and the edit is mechanical. I considered keeping PririTix and adding MachineTable next to it, but that would leave a dependency nobody wants in every subclass.

Anything in this class that reads _pririTix still needs a look, because those uses must move to _machineTable with equivalent members. The DI registration must be able to supply MachineTable. Any other callers that build these components by hand also need updating. A test should construct one subclass through the container and confirm that bonus-game startup resolves and runs.